Shapefile export can produce a .prj that does not match the coordinates in the file. When a target EPSG other than WGS84 is requested, the projection written is the source system's, yet it carries the target code. When reprojection fails, the coordinates stay unconverted but the file still claims the requested system. Separately, text attributes from the NetTopologySuite export path can come out garbled in GIS tools, because the DBF encoding does not match the declared code page. Exported files should describe their own coordinates and encoding correctly so other software reads them as written.

In the DotSpatial save path, when the requested EPSG differs from fs_Teltano.EPSG, I build the target projection and reproject inside a try block whose catch is empty. After that, a non-4326 EPSG gets ProjectionInfo.FromEpsgCode(fs_Teltano.EPSG), which is the source system. Then both EpsgCode and AuthorityCode are stamped with the requested EPSG. This gives two bad results. A successful reprojection to, say, a UTM code writes the source system's parameters under the target's code. A failed reprojection writes unconverted coordinates labelled with a code they are not in.

My fix is to make the variable EPSG mean "the system the coordinates are actually in". The catch resets EPSG to fs_Teltano.EPSG, the else branch builds the projection from EPSG, and the stamp follows from that. I prefer this to adding a separate flag, because every later use of EPSG then agrees with the data without further checks. Some edge cases need care. If the request was 4326 and reprojection fails, EPSG becomes the source code, so the non-4326 branch writes the source projection. If the source itself is 4326, the 4326 branch still applies. I still need to look at what that branch assigns when reprojection never ran. A test should save with an unreachable or invalid EPSG and check that the written .prj and codes match the source. It should also save with a valid non-4326 target and check that the .prj matches that target.

In the NTS path, the DBF is currently built with ShapefileDataWriter and a hard-coded UTF8 header taken from fs_NTS[0]. I am switching to NetTopologySuite.IO.Esri.Shapefile.WriteAllFeatures with Encoding.Default. My expectation is that the .cpg the library writes then declares the same code page the records are written in, but I still need to confirm that. The fields still come from the first feature, so the layout caveat stays. I pass null for the projection argument because the code right after this still writes a WGS84 .prj itself. A test should round-trip accented attribute text and compare it.

With the Esri package referenced, the extension call fs_Teltano.GeometryType.GetGeoType() probably becomes ambiguous. I am calling DSExtensions.GetGeoType explicitly in both save methods. The project references need updating for the new package, and the old writer's using directives should be checked.